The conversation screen's drawing code does not fit the framework the game now builds against. It still imports the gamer-services namespace, which the game no longer uses. Its fade colours are built from the fade values without stating which colour constructor is meant. The screen should compile cleanly and fade the background, portraits and text in from 0 to 255 exactly as before.

The conversation draw builds four colours from fade values. The background and the line of text use white with convoFade as alpha. The two portraits use 192 grey with currentLFade and currentRFade. In each case the alpha is passed straight in, so the constructor the compiler picks depends on the fade field's type. If it is a float, the float overload applies, which probably reads channels on a 0 to 1 scale, and a fade counting up to 255 would be wrong. It may also fail to resolve at all. Casting each alpha to int pins all four arguments to the integer overload, which keeps the existing 0 to 255 meaning. I prefer that to changing the fields' types, because the fade stepping logic and the alpha 192 threshold for portraits read and write those fields, and I would rather not touch them.

The gamer-services import goes because nothing here needs it. The other screens build colours the same way: the main draw's overlay and dramaFade cover, and the menu's fadeAlpha cover. They need the same cast, and the GamerServices import goes there too. A check should confirm that at full fade the background and text are opaque, that at zero they are invisible, and that the portraits still appear only from 192 onward.